The monthly cash journal export on the Caisse screen can only be exercised through the save dialog. The CSV is built and written inside the same command that shows the file picker and then opens the result in the shell, so a test cannot check what actually lands in the file. That covers which payments are included, the reference column, and the total line. We want the file-writing part to be callable directly, with a file path, while the user-facing command keeps behaving exactly as it does now. Then the export's content can be covered by automated tests like the other management screens.

Today the export command in CaisseViewModel does everything inline. It shows the dialog, and once a file name is chosen it computes the first day of the month of DateSelectionnee and the first day of the next month. It queries Paiements with their Patient inside that half-open range, ordered by date, and builds the CSV with a header row, one row per payment, and a closing TOTAL row. It writes that as UTF-8 and then sets Message and launches the file. Nothing between the dialog and Process.Start can be reached without a real dialog and a shell, which is why the CSV content goes untested.

I plan to move everything from the month bounds through File.WriteAllText into an internal method that takes the target path. The command's try block will just call it and then keep its success message, the Process.Start and the catch exactly as they are. The management test fixture builds view models through the service container, so an internal method lets a test set DateSelectionnee, call the method with a temp path, and read the file back. I'm doing the same split for the journal export in the settings view model, for consistency. I won't push the dialog behind an abstraction. That would be a bigger change than the tests need.

The logic has to move verbatim, because behaviour should not change. The range stays at or after the 1st and strictly before the next 1st, so a payment at midnight on the next month is excluded. The reference reads "Devis D-0000"-style when DevisId is set and "Encaissement direct" otherwise. The encoding stays Encoding.UTF8, and the TOTAL row still sums an empty month to 0. Exceptions from the method still propagate into the command's catch, so the "⚠ Export impossible" path is preserved.

A test should seed payments on both sides of the month boundaries, one linked to a devis and one direct, then call the method. It should assert the header, the chronological order, the reference texts, the amount formatting and the TOTAL row, and check that out-of-month payments are absent.